Several local variables in the movie helper scripts have misspelled names. In Movie03Helper these are the umbra and penumbra label envelopes, spelled "Actiovity", and the autumn point envelope, spelled "Autum". Movie02Helper has the earth rotation envelope spelled "Roration". The typos make the code harder to search and read, and they look sloppy next to correctly spelled siblings such as envUmbraSecondActivity and envPunkSummerActivity. The names should be corrected so each one reads as intended. Timing keys, object paths and on-screen behaviour must stay exactly as they are.

In Movie03Helper the animation timeline is built from EnvelopeBoolean objects. Each one gets SimpleKey<bool> keys at frame numbers divided by fps and is then attached to scene paths through formMovie.AddObjectActivityCurve. Most of these locals follow a steady pattern of env plus subject plus Activity. Three of them break it. envUmbraNameActiovity and envPenumbraNameActiovity both contain the extra "o", and envPunkAutumActivity drops the "n" from autumn. The typos cause no behaviour problem because each name is local and spelled the same at every use. The only cost is readability and grep-ability, since a search for "NameActivity" or "Autumn" misses them.

The fix is a plain rename to envUmbraNameActivity, envPenumbraNameActivity and envPunkAutumnActivity at the declaration and at every use inside the method. Nothing else in the statements changes. The umbra label envelope keeps its keys at 0 (false), 350 (true) and 630 (false), and it is still shared by name_um, line03 and line04. The penumbra label envelope keeps 0, 450 and 630 and is still shared by line01, line02 and name_pen. The autumn envelope keeps 0, 2740 and 2800 on "movie/punk_aut".

I am leaving the string paths alone even where they look odd, such as "punk_aut" here or "ecvator" in Movie02Helper. Those strings must match object names in the scene hierarchy. Changing them would break the lookup unless the scene assets changed too, and that is a separate, riskier task. Only C# identifiers are in scope.

The same kind of typo exists in Movie02Helper, where envEarthRorationActivity drives "movie/box1/all_earth/ecvator" with keys at 0, 1580 and 2600. I am renaming it to envEarthRotationActivity in the same pass so the cleanup is consistent across the helpers. Its keys and path stay the same.

There are two edge cases. First, every occurrence of each name has to be replaced. These locals are reused across several AddObjectActivityCurve calls, so missing one would leave an undeclared identifier and the compiler would catch it. Second, a new name must not collide with an existing local in the same method. I should check that no envPunkAutumnActivity or similar already exists there, although the current naming suggests none does. Because these are locals, nothing outside the method can refer to them, so no other files need updating.

No new test is really needed for a rename like this. A successful compile shows the renames are complete. If there is any test or manual check of the movie timeline, it should confirm that the umbra and penumbra labels still appear at 350 and 450 and hide at 630, that punk_aut is active only between 2740 and 2800, and that the equator object in Movie02 is active between 1580 and 2600. That confirms the behaviour is unchanged.